The finish screen reads the per-board pin tallies and the all-targets check with bare array indices (2, 3, 4, 5, 1). The only thing explaining which pin type each number means is a comment that has to be kept in sync by hand. The same indices appear in the collision handling, the effects popups, the tutorial power-up wait and the achievements check. A wrong number would quietly show or test the wrong tally. The lookups should name the pin type they mean, and the screen should behave exactly as it does now: same tallies, same unlock rule.

Right now `FrameFinish` decides whether to save the best result and unlock the next board by comparing `Globals.selectedBoardHittedPins[2]` with `Globals.selectedBoardMaxPins[2]`. In `MakeScreen` it fills `txtTarget`, `txtMult`, `txtBonus`, `txtSpecial` and `txtCommon` from indices 2, 3, 5, 4 and 1 as "hit/max" strings. The meaning of those numbers lives only in two comments. One says index 2 holds the target counts. The other lists the pin type indices as 2 target, 3 multiplier, 5 bonus, 4 special and 1 common. Nothing in the code ties a literal to a pin type, so a typo such as swapping 4 and 5 between bonus and special would compile fine and show the wrong tally.

The project already has the `tPinType` enum, and the collision code compares `objPin.pinType` against `tPinType.Common`, `Target`, `Multiplier`, `Special` and `Bonus`. I want to index with `(int)tPinType.X` so each lookup states its pin type. That only keeps behaviour identical if the enum's numeric values line up with what the comments describe: Common 1, Target 2, Multiplier 3, Special 4, Bonus 5. Before I rely on that I need to check the enum declaration. The arrays' layout depends on whatever fills `selectedBoardMaxPins` (the collision code's comment mentions `FlagNewPins` storing the maxima), and that probably needs a look too, to confirm it also indexes by the numeric pin type.

I could add named integer constants or a small accessor on `Globals` instead. But the enum is already the single source of truth for pin types across these files, and a second set of names could drift from it. A cast at the call site is noisier to read but adds nothing new to keep in sync. Once the lookups are self-describing, the comments listing index numbers become redundant and could go stale, so I'll reduce them to saying what the code does: save and unlock only when every target was hit, and show per-type "hit/max" tallies.

The same literals show up elsewhere, and fixing one file alone would leave the mismatch risk in place. `FlagPinAtCollision` increments the hit counters and reads `Globals.scoreValue` by the same numbers, and it runs the same all-targets comparison to end the level. `FxManager` reads `scoreValue[1]`, `[2]` and `[5]` for the popups. `TutorialDoWaitForPowerUp` compares index 4. All of these should use the enum too, and their comments that spell out indices should drop the numbers.

`AchievementsManager` loops `i` from 1 to 5 inclusive. Expressing that as `(int)tPinType.Common` through `(int)tPinType.Bonus` quietly assumes Common and Bonus are the ends of a contiguous run that covers exactly the five counted types. I'll confirm that against the enum. If there is a value beyond Bonus, or a gap, the loop would change meaning. Index 0 is untouched everywhere, which also matches the current code.

Tests should confirm that nothing changed. On a board with known per-type counts, the finish screen should show the same five "hit/max" strings in the same text fields as before. The new-record label and unlock should still depend only on the target tally reaching its maximum. The level should still end when the last target pin is hit. The achievements check should still require all five types to be complete.